The quests' panel, loaded from "Prefabs/Quest/QuestMainPanel", is currently built as a bare form with only its QuestMainUIMgr component. None of its four tabs (empire, daily, alliance, VIP) exist. Any code that opens the quest screen and reaches for its Buttons array, or for a tab's radio button, panel or label, finds nothing there. The quest panel should come up with those four tabs in place, each carrying its radio button, its panel and its label, so that the quest screen can be opened and switched between tabs like the other fully built screens.

Today the quest panel is one entry in ScreensOfOtherNames, alongside Language, FactoryUI and the others. That table pairs a prefab path with a component name, so the form gets its manager, QuestMainUIMgr, and nothing else. QuestMainUIMgr.Buttons is therefore never filled. Whatever switches tabs or labels them probably indexes into that array and touches UIRadioButton, UIPanel and a child UILabel on each entry, so it has nothing to work with.

I want to move the quest panel out of that generic table and give it its own builder, the same way PirateFindUI is handled. I add a public QuestMainPanel path constant and register it with StandIn.RegisterPrefab next to the others. The builder starts from FormOf(QuestMainPanel, "QuestMainUIMgr"), so the component setup stays the same as before. It then creates four children named Button0 to Button3. Each child gets a UIRadioButton, a UIPanel and a "Label" child with a UILabel. I keep the count at four because the tabs are empire, daily, alliance and VIP. I don't add more to the generic table, such as a child spec, because per-screen builders are the pattern this file already uses for screens that need wiring.

The table entry has to go, so the path isn't registered twice. A test should load "Prefabs/Quest/QuestMainPanel" and check four things: it has a QuestMainUIMgr, Buttons has exactly four entries, each entry has a UIRadioButton and a UIPanel, and each has a UILabel child named Label.